The test base class for the game's scenes can only find scripts through GameObject tags, so tests cannot reach the match's GameManager or CPUScript, which have no tag. New tests for friendly matches need to reach those scripts, get onto the pitch quickly, and force a single kick to end in a goal or a miss.

Right now `buscar<T>` calls `GameObject.FindGameObjectWithTag` and then `GetComponent<T>`. That only works for objects that carry a tag, such as GlobalManager. The cancha scripts that the amistoso tests need, GameManager and CPUScript, probably have no tag. I don't want to add tags to scene objects just to serve tests. So I'll replace the lookup with one keyed by type: loop over `Motor.objetos` and return the first `GetComponent<T>` result that is truthy, or null if none matches. The `global` property then uses the same helper. This also lets me drop the unused System.Collections.Generic import.

I'm also adding two helpers. `a_la_cancha` walks from the logo to the menu, picks both countries and presses ready. `patear` sets CPUScript's `accion_enviada` first, so the CPU's choice counts as already sent. It then sets GameManager's `accion_cpu` to 2 for a goal or 1 for a miss, since I tap 1, and waits long enough for the kick and NivelCambio to play out. This is only correct if differing picks always mean a goal, whichever side kicks. The tests should pin that down and also confirm that the first kicker alternates, which is why `turno_por_jugar` now starts at 1.